The test project carries two separate call-recording proxies named Recorder, one under the MenuSettings tests and one under the Highlander tests. Files that import both namespaces need an alias to say which one they mean, and the two record calls in different ways. I want one shared recorder for all tests that keeps each call's method name and arguments, not only a string, while tests can still compare calls in the readable "Name(arg,...)" form.

DeviceRedirectionTests imports WorkSpacesClient.Tests.MenuSettings, which has its own Recorder, and also uses the Highlander one. That is why it carries the alias pointing at WorkSpacesClient.Tests.Highlander.Recorder. The test compares _output.Calls and _watcher.Calls straight against string arrays and filters the watcher calls with EndsWith("()"), so today those call lists are probably plain strings. Once a single Recorder lives in the WorkSpacesClient.Tests namespace, the alias is no longer needed and would probably stop compiling anyway. The shared recorder's Calls becomes a list of Call records holding Name and Args. That lets other tests use Named or Last to check arguments without parsing strings.

That choice means every string comparison here has to go through Call.ToString. I project the first three output calls with Select(c => c.ToString()) before comparing them, and I project the watcher calls the same way before filtering on "()". The expected strings stay as they are. The new format joins arguments with "," and no space, and each argument prints through its own ToString. The single-boolean calls here still read "ShowRememberDevicesStateCheckbox(True)", and argument-free calls such as "Start()" and "Stop()" still end in "()". The AddIns and menu tests need the same ToString treatment, the menu test's _calls list becomes a List<Call>, and the MenuSettings Recorder goes away.